When a report carrying ReportMetadata is saved and loaded back, only Name, EntityName, EntityType and Filtering come through. The metadata's Columns list and its Filters, each with a type, name, label and value, are dropped. After a reload, a report has lost which columns it selects and what parameters it filters on. Both should survive a save/load cycle intact. Metadata that never set Columns or Filters should still load with them null rather than as empty arrays, so older saved reports keep behaving as they do today.

Right now SerializeProperties writes four keys: Name, EntityName, EntityType and Filtering. DeserializeProperties reads those same keys back, using an empty string or DatabaseObjectType.None when a key is missing. Columns, a string array, and Filters, an array of Filter objects, are never written, so a round trip silently loses them. The fix is to write them and read them back, and to keep the two methods using the same key names, which the doc comment already warns about.

The serializer API works on named scalar values: strings, enums and values with a type. I can't hand it an array directly, so I'll flatten each array. First comes a count under ColumnCount or FilterCount, then one key per item, such as "Column" + i. Each filter becomes four keys, "Filter" + i + "Type", "Name", "Label" and "Value". I could pack the arrays into one delimited string, but that brings escaping problems with filter values. Per-item keys fit the existing style better.

The null case matters. A count is written only when the array is non-null. On read, the count is taken with a default of -1, and an array is built only when the count is >= 0. So metadata without Columns stays null after a round trip, and reports saved before this change load with null instead of an empty array. A null array and an empty array therefore stay distinct, because an empty array writes a count of 0. Individual strings read back with a null default. That means a null Label probably comes back as null or as empty, depending on how SerializeString handles null, so I shouldn't promise more than that. A null element inside Filters would throw on write. I'll leave that alone, but it's worth knowing. The doc comment stops saying "four keys" and notes that Columns and Filters stay null when no count is written.

The test should set two columns and one filter on the metadata, round-trip the report, and check the column array exactly. It should also check the filter's Name, FilterType and Value, and the Label left unset. It should round-trip an empty ReportMetadata and confirm Columns is still null. The existing band checks stay in place so the layout isn't disturbed.